Links between stations and network cameras get lost in two situations. First, when the Network Camera Addresses screen has more cameras than fit on one page, saving from an earlier page can drop a link that was saved earlier from a later page. Second, deleting one registered camera on the Registered Network Cameras screen can drop the links that stations still have to the remaining cameras. In both cases every link that was not touched should survive the save. Otherwise users quietly lose camera assignments they never changed.

The save on the Network Camera Addresses screen (IsSaveCameraAddress) and the save on the Registered Network Cameras screen (IsSaveNetworkCamera) both write the station-to-camera address book. DBNwCameraAddressBookDataRead reads that book back per station. The camera-address grid pages by columns, and iCols_interval_NwCamera_Registration sets how many camera columns each page shows. g_TerminalDispColsOffset tracks which page is current. My suspicion is that the save rebuilds the station's links from what is on screen now, or from state tied to the current page. If so, links to cameras on other pages get dropped. I also suspect that deleting a camera rewrites or renumbers the book in a way that loses the entries for the cameras that remain. Before I pick a fix I need to read both save paths closely.

I want to pin both cases down with tests before touching the save code. Each test needs a known starting point, so I'll write a RegisterOnly helper. It clears the registered-camera data and the profile list, then opens ListRegisteredNetworkCamera. It feeds rows in through RefRegistedData, with a profile per address keyed by the BI_DEVICE_TYPE of terminal 0001, and saves with IsSaveNetworkCamera. The boolean argument is passed as true here, the same way the registration flow passes it. I'll add a small SaveAddresses wrapper that asserts the save succeeded and reports its message. A LinkedCameras helper will read the address book for a station and return the sorted camera numbers, so each assertion is one line.

For the paging case, I'll set the column interval to 1 so each camera gets its own page, and reset both offsets to 0. Then I'll go to page 2 with btnButtonColsNext, mark station 0001 for camera 2 in grid cell (4, 5), and save. Next I'll go back with btnButtonColsPrev, mark camera 1 in the same cell, and save again. Station 0001 must end up linked to both 1 and 2. The interval and the column offset are shared state, so I'll restore them in a finally block; otherwise a failed assertion would break later tests.

For the delete case, I'll register two cameras and link 0001 to both in one save. With the default interval both appear on one page, at columns 5 and 8. Then I'll open the registered-camera list, tick camera 1, press btnButton2 (Delete), and save with the flag set to false. The expected result is that 0001 keeps exactly camera 2. That also fixes the behaviour I want: remaining cameras are not renumbered into the deleted camera's slot, or at least the link still resolves to 2. I'll check that this matches the numbering the save code actually uses.

One edge case is that the grid cells only exist once the form is created, so each test touches scr.Handle before calling SetData. The two tests use different loopback addresses so they stay independent even though RegisterOnly resets the shared data. Another is the second save on the paging screen, which runs after navigating back. That is exactly the path where the page-2 link is at risk, so it has to be a separate save and not a single combined one.

The fix will probably also make the setting-file load depend on the selected grid row, not only the selected device. If so, the existing LoadSettingFile test that sets m_SelectDevice through reflection also has to set m_SelectRow to grid.Row. Without that, the load would target the wrong row and the status the test reads from column 5 would not match. I'll check that once the production change is in place.